The test suite repeats the same helpers in several classes. Each test class that needs a full 40-card deck builds it itself. Each class that reads saved fields has its own field-scraping function, and the two versions use slightly different patterns. Running the host inside the test process is also written out twice. The network test's copy also fails to clear the engine's quit flag, so whether it reads its commands may depend on which test ran before it. I want one shared version of each helper, so that every test behaves the same way and a fix only has to be made in one place.

Today NetworkTests and RoundTests each declare a static FullDeck: cards 1 to 10, four of each. DeckTests and MenuTests each have a private Field that returns the last regex match of "name=value". The DeckTests version anchors on a word boundary and stops at a space or newline. The MenuTests version does neither. Turn already has Values, which returns every shown value of a field in order, and WithFullDeck, so I can build on those. PublicMatchSkipsFullMatchesAndJoinsAnOpenOne redirects Console itself, feeds a StringReader and calls Host.Program.Main. Turn.PlayHere does the same through its own Lines reader, and it resets StandIn.Engine.QuitRequested before and after Main. The network test never resets that flag. Main leaves it set, so that test probably works only when no earlier in-process run in the collection left the flag on.

I'll move the in-process runner onto HostRun as RunHere. It takes the command lines and an optional atComment action, and it uses the HostRun's own DataDir. The Lines reader moves there with it. Then PlayHere becomes a one-line call, and the network test gets the quit-flag reset for free. HostRun is the right home because it already owns DataDir and the out-of-process Run. Turn could hold the runner instead, but then the network test would have to route its run through Turn even though it has nothing to do with turns.

The deck constant goes to Turn.FullDeck, since Turn already deals with full decks through WithFullDeck. I still need to confirm that FullDeck is public there and builds the same 40-card list. Every Field call becomes Turn.Values(output, name).Last(). I have to check that Values matches at least as tightly as the DeckTests pattern. Otherwise "deck1" could pick up "deck1Name" or "deck1Type", and a value could run on past a newline. The now-unused Regex imports may need cleaning up.

For tests, the existing assertions should pass unchanged. They cover the deck lists, the deck names, the options fields and the "Skipping full match" output. It is also worth confirming that the network test passes in any order within the "in-process host" collection, including right after a PlayHere-based test.